The RMI stub methods wrap `this` in redundant upcasts before passing it to the remote reference: `(java.rmi.Remote)` for `@ref.invoke` and `(java.rmi.server.RemoteObject)` for `@ref.newCall`. Drop these casts across the stubs so the generated call sites read cleanly, without changing wire behaviour.

Right now the stub's binary method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke((global::java.rmi.Remote)this, method_binary_1, args, 6084293407847821200L)`. Otherwise it calls `@ref.newCall((global::java.rmi.server.RemoteObject)this, operations, 22, interfaceHash)`. The casts are there only to match the parameter types. The stub probably already derives from RemoteStub, which is a RemoteObject, and so it implements Remote too. If so, both casts are implicit upcasts and add nothing but noise. I am deliberately keeping them out of the task of fixing things by hand in each place. The same pattern repeats in many sibling stubs, so I will apply the same edit everywhere.

In the related stubs I also drop the `(object[])null` casts where null goes to `invoke`. This is only valid if `invoke` has a single overload taking four parameters, and I still need to check that. Otherwise a bare `null` or an uncast `this` could become ambiguous against another four-parameter overload of `invoke`. The method hashes, operation indexes and interfaceHash stay untouched. A compile check plus a round-trip call on each path would confirm that nothing else changed.